In the party enhance screen, the skill medal dialog's result always names the burst medal. This happens no matter which medal's enhance button the player clicks. Clicking enhance on Aria's second skill medal (Blaze Wave) still gives a result reading "バーストメダル" instead of naming that skill medal. The enhance button's choice never reaches the confirm panel that builds the result. The result should name the medal whose enhance button was clicked, so the player sees what they actually enhanced. A test should cover this through the real click path.

Right now each slot's enhanceButton in the list panel calls EnhancePanel.ShowSkillConfirmDialog() with no argument. The subject behind OnShowSkillConfirmDialog is a Subject<Unit>, so a click carries no information. The dialog's subscriber deploys the confirm panel lazily on the first request and then keeps it, and its own comment says the material list is not used. Inside the confirm panel, medalIndex is a private field that starts at 0 and is never assigned. The result builder maps 0 to "バーストメダル" and any other value to "メダルスキル{medalIndex}", so the skill medal branch can never be reached.

The fix is to pass the index through the channel that already exists. I'll make the subject and observable carry an int, and have ShowSkillConfirmDialog take the medal index. The button closure already captures a per-slot medalIndex, so it can pass that. The list numbers slots from 0, but the confirm panel keeps 0 for the burst medal and numbers skill medals from 1. The button therefore sends medalIndex + 1, with a comment saying why. In the dialog's subscriber, after the lazy deploy, I'll assign _confirmPanel.medalIndex. For that, the field has to go from private to internal.

I considered handing the index to the confirm panel only when it is deployed. That is wrong here, because the panel is deployed once and reused across requests. A second click on a different medal would keep the old index. The assignment has to happen on every request, after the null check, so it covers both the first deploy and later reuse. I'll also remove the stale comment claiming medalIndex is never set. Changing OnShowSkillConfirmDialog from Unit to int means any other subscriber or caller needs a look; probably the dialog is the only one, but I'll check.

One edge case: if the confirm panel's OK is reached without going through a skill medal button, the index stays 0 and the result still reads as the burst medal. The off-by-one between slot position and panel numbering is the easy thing to get wrong, so the test should click a slot other than the first.

The test should drive the real path. It shows the dialog for unit 1, Aria, and confirms that slot 1's nameText reads "Blaze Wave". It clicks that slot's enhance button and waits for _confirmPanel to exist. It then clicks okButton, captures the first OnCommonDialog emission, and runs its onInstantiate. Finally it asserts that the result content's medalNameText is "メダルスキル2". Building the prefab means filling the list panel's three MedalSkill slots by reflection, since that nested type is non-public. The test also waits for the image manager's lazy worker to finish loading the stand image before clicking, so that loading does not interfere with the clicks.